The order export to Apilo produces wrong data in several places. Lines priced at zero or less still reach the order as blank items with default values. Splitting a street from its house number, or a full name into first name and surname, deletes every matching piece of text, so "Lipowa 5A 5" or "Anna Annowska" comes out damaged. Every item gets 23% VAT whatever its real tax. A failed add without a message text is silently treated as success. Exported orders should carry only real lines, intact addresses and names, correct VAT, and failures that are logged and reported.

Several small defects in the order export all lead to bad data reaching Apilo, so I am handling them together. In the line-building loop, the whole body that fills _produkt is guarded by price > 0. But _produkty.Add(_produkt) sits outside that guard, so a line with price zero or less is still added as an empty Orderitem with defaults. The comment even describes this. The wanted behaviour is to drop such lines, so I put the same price > 0 condition on the Add. _idElement++ still runs for every line, as it does now.

The address split takes the last space-separated word as the number when _adresKlienta.Numer is empty. It then calls _ulica.Replace(_numer, string.Empty), which strips every occurrence of that text, including one inside the street name. A street like "3 Maja 3" loses both threes. Since the number is defined as the trailing word, I only cut that many characters off the end with Substring and then Trim. The delivery address has the same logic, with _ulicaDostawa and _numerDostawa, and needs the same fix. This relies on _ulica actually ending with the last element of splittedAdress. The comma branch just before it and the exact Split call still need a look, in case they alter the split without reshaping _ulica, or leave trailing whitespace that would make the last element empty. If either happens, the subtraction would cut the wrong characters or throw.

The name split has the same root cause. Joining all the words and calling Replace(_imie, ...) also removes the first name wherever it appears inside the surname. "Jan Janowski" would become "owski". The repeated-word case such as "Anna Anna" is already special-cased. For the rest I want everything after the first word, so string.Join(" ", splitedName.Skip(1)) expresses it directly. LINQ is already in use in the file through LastOrDefault, so nothing new needs importing.

For VAT, the check reads _prodInfo.VatS right after the line object is created. At that point it is always empty, so the 23 default always wins and the item's own tax is never used. The decision should depend on whether the source item has a tax, so I test _prod.tax instead. The else branch that applies the item's tax then becomes reachable. It should be checked for how it parses values, because it is effectively new behaviour.

In the add-order response handling, the failure branch only does something when addResponse carries a message. Any other failure, such as an empty body, a null response or a non-JSON error, logs nothing and leaves _result true. The caller then believes the order went through. After the message branch, which already returns false, I add an error entry to evLog. It includes erpConn.LastResponseBody, dok.Numer and erpConn.LastStatusCode, so there is something to diagnose from, and it sets _result to false. I update the comments near each of these spots so they describe the new behaviour rather than the old faults.

Tests should pin down the following. A zero-price line and a negative-price line do not appear in the items, while positive lines keep their order. "3 Maja 3" splits into street "3 Maja" and number "3", and the delivery address behaves the same way. "Jan Janowski" yields surname "Janowski", a three-word name keeps both trailing words, and "Anna Anna" is still handled as before. An item with a tax gets that rate, and one without gets 23. A failed add with no message produces an error log entry and a false result.